The main camera screen's view manager still refers to the earlier edition's shared namespace, constants class and flavor value. None of these exist in the NCAAF shared project, so the project does not build. The screen should work for the die-hard fan edition. Animated cheers should restore on entry and follow the settings toggle only in that edition. Other editions should hide the tutorial overlay on a swipe. The recording timer should keep using the configured maximum recording length. This matters because the main screen is where users record, and the shared project cannot ship until it compiles.

MainViewManager sits in the old shared namespace and reads everything edition-specific through DrabetixSYTENIXSharedConstants.Constants. The other shared classes now live in SelreBex.DrabetixNCAAFShared and reach their constants through DrabetixNCAAFSharedConstants. The flavor value this file compares against no longer exists. The flavor type in this namespace lists DieHardFan, MexicanNationalTeam, OlympicsRio, OlympicsNations, NCAAF, Faces, DrabetixDevelopment and Community. The edition these checks mean is DieHardFan, which is also the value the gallery and about code already branch on. The file fails to compile for three reasons: it is in the wrong namespace, it names a constants class that does not exist, and it names a flavor member that does not exist.

The fix is to move the class into SelreBex.DrabetixNCAAFShared. Each constants reference then points at DrabetixNCAAFSharedConstants.Constants, and each flavor comparison targets AppFlavor.DieHardFan. Some sibling files import the constants with a using static and write Constants.X. I could do the same here, but once the class shares the namespace, the qualified form resolves without a new import. It also keeps each edition check easy to spot. I am not introducing a new flavor or renaming any behaviour. Each comparison keeps its direction.

That direction is the edge case I care about most. On entry, UpdateAnimation runs only when the flavor equals DieHardFan. GetAnimationSettingStatus returns SettingsViewManager.AnimatedCheers only for that flavor. The swipe-left and swipe-right handlers are the opposite: they call HideTutorialOverlay only when the flavor is not DieHardFan. If I flip any == or != while swapping names, the wrong editions get the overlay hidden or the animation restored. So I will check each of the four sites on its own.

The recording paths only change which constants class they read MaxRecordingTimeInSeconds from. When recording starts, the label is reset to zero against that maximum before the recorder starts. The code comment gives "0:00 / 0:15" as the example for a 15 s maximum. UpdateRecordingTimer builds its TimeSpan from the same value. The comment there says one extra label update can post after the limit is reached. I am leaving that tick logic alone; this change is about resolving names.

Several imports are no longer needed here and would fail or mislead in this project: face detection, face paint, orientation, tour, activity manager and ValdaLio Preferences. I need to confirm nothing left in the file uses a type from those namespaces. PreferencesUtils is still called when recording starts. It probably resolves through MiscUtilsXamarin, but I will confirm before dropping the Preferences import. Other files in this namespace also still need a look for leftover references to the old namespace, because anything that constructs MainViewManager must see it under the new one.

The first test is that the shared project builds with no references to the old namespace or flavor. Beyond that, with the flavor set to DieHardFan, a test should pin down four things. Entering the screen triggers the animation update. The animation setting follows the AnimatedCheers toggle. Swiping left or right leaves the tutorial overlay alone. The record timer label starts at zero against MaxRecordingTimeInSeconds, with progress 0. With any other flavor, a swipe should hide the overlay.